The social test suite has two problems. Some tests wait a fixed slice of game time before they assert, or wait for a server request and then sleep a little more. These tests depend on timing and break when responses come back slower. The suite also has no coverage for the chat row's actions. From a global chat message, a player can send the sender a private message or report them. Neither path is checked end to end: nothing confirms the PM reaches the server inbox, and nothing confirms the report carries the right target and chat text.

Right now the competition board test clicks the button, finds the CompetitionBoard, runs the player loop for half a second, and then reads the LeaderBoardItemIcon rows. If the leaderboard response or the row building takes longer than that, the test sees fewer rows and fails for no real reason. The badge helper has the same weakness. It waits until get_badge.jsp has been requested once, then runs 0.2 seconds more on the hope that the reply has been applied. A request being sent does not mean its answer has landed.

My plan is to wait on the state each assertion actually depends on. For the board, I run until there are exactly three LeaderBoardItemIcon children and assert that RunUntil succeeded. That turns a timeout into a clear failure rather than a confusing array mismatch. For badges, I keep the ownedBadges reference from before and run until it changes. This assumes the system replaces the collection rather than changing it in place, which I should confirm. Counting requests would still leave the race between request and reply, so I am not using it.

The new test covers the chat row. It seeds friends, connects the inbox, opens the global chat room with a DriftClubManager present, and has a remote chatter f1 subscribe to "Global" and say "catch me". I wait until some row in chatView holds a message whose SenderId is f1, and I pick that row rather than any row, because system or own messages may also show up.

Clicking the row's pm button and answering the PrivateMessage dialog should put a message from me1 to f1 with that text into Server.Inbox. I read it under Server.WithState to avoid racing the server thread. Sending DoReport and pressing the report dialog's first button should produce exactly one user_report.jsp request, with targetUserID f1 and chatContent "catch me". That pins down that the report names the right player and quotes what they actually said. If the production code doesn't already fill those fields this way, it needs a look.